HistoricalVersion80 has a few small readability problems. Its summary comment says the class does not match its file name. Its exception handler uses needless temporary variables. Its success path returns the odd expression "1 > 0". The code should say plainly what it does, and its behaviour should stay exactly the same.

The class summary currently opens with a remark that the file name does not match the class, HistoricalVersion80. That remark tells a reader nothing about what the class does, so I will keep only the part that does: it builds and runs the table-structure update script. In the catch block, the title from Install.GetRandomName(25434) and the array holding ex.ToString() go into locals that are used once and then passed to Tool.NewLog. Inlining them gives the same call with the same arguments, and the method still returns false.

The success path returns "1 > 0". It always evaluates to true, but it makes a reader stop and wonder whether something clever is going on, so I will return true directly. I am deliberately leaving the semantics alone: the failure path still logs and returns false, and success still returns true. A test should confirm both outcomes, including that a thrown exception still produces a log entry with the same title id.